Navigation in the player profile popup leaves pages in a broken state. If the user navigates away while a page's details are still loading, that page's controller stays cached and registered but has no content, so returning to it shows an empty page. A page whose initialization fails is removed, but the popup still holds it as the current page controller. A page with no matching controller can also crash setup. Each of these cases should leave no stale controller behind.

Right now SetupPageController creates the page controller, caches it and adds it before it awaits _getPageDetailsCommand. When the navigation token is cancelled during that await, the method just returns. The controller stays in _cachedControllers and among the added controllers with no content, and any later visit to that page probably takes the cached-page path and shows an empty page. When TryInitializePageContent fails, the code removes the controller from the cache and the controller list but leaves _pageController pointing at it. The caller checks _pageController == null to decide whether to continue, so it goes ahead with a dead controller. CreatePageController also dereferences pageController to call SetNavigation even when no facade matched, which throws.

I'll make CreatePageController return null when nothing matches, and have SetupPageController return early on null before it adds anything. I'll capture the controller in a local before the await. On cancellation I remove it from the cache and from the controllers, and I clear _pageController only if it still refers to that same instance, because a newer navigation may already have replaced it. When the controller itself is no longer alive I keep the plain return, since tearing down the owning controller probably handles cleanup. On initialization failure I also set _pageController to null so the caller's existing null check stops it. The comments on the caller and the cache need updating to match.

Tests should cover three cases: cancelling during the details fetch and then revisiting the page creates a fresh controller, a failed init leaves _pageController null, and a page with no facade does not throw.